The SQLite connection class never opens a real database. It holds a pointer to a native SQLite connection, but nothing ever sets it, and Open only records the state. Commands and readers need a live native handle to work. Creating a connection from a connection string should open the file named by its "Data Source" key, creating it if needed. Closing or disposing the connection should release the handle.

Right now `m_db` is a field that nothing assigns, and `Open` just sets `m_state` to Open. Its own comment says it does not use `m_db` or the connection string. There is no `Close` and no `Dispose(bool)`. So every native call made through `m_db`, such as exec, prepare or changes, has no connection to work on. I will add a constructor that takes the connection string. It parses the string with `DbConnectionStringBuilder`, reads "Data Source", and calls `sqlite3_open_v2` with READWRITE|CREATE. Any failure goes through `SQLiteDB.Check`. I am putting the open in the constructor, not in `Open`, so that `Open` keeps doing only what its comment says. I expect a string without "Data Source" makes the builder's indexer throw, so that case should probably fail loudly.

For `Close` I will use `sqlite3_close_v2`, not plain close. Data records finalize their statements only in a finalizer, so statements can still be live when the connection closes. With close_v2, SQLite keeps the native connection until those statements are finalized. After the call I set `m_db` to null and the state to Closed. A second `Close` then passes null, which close_v2 accepts harmlessly. `Dispose(bool)` just calls `Close`. I still need to check that the existing `Dispose()` actually reaches it. Tests should check three things: the file gets created, the state after `Close` is Closed, and a reader that was never finalized does not stop the connection from closing.